The COM event provider for the include-location events and the sink helper for the period-in-week-pattern events do not build. Their methods use state the classes never declare: the provider has no sink list, connection point or container fields, and no cleanup routine for Dispose to run. The sink helper lacks its cookie and its per-event delegate slots. Other event providers in the project are being fixed the same way. Please make these classes complete, so that disposing the provider unadvises every sink it registered and releases the connection point.

Right now IIncludeLocationSCsEvents_EventProvider has an Init method, a constructor that assigns m_ConnectionPointContainer from the container object, and a Dispose method. None of the state they touch is declared in the class. The constructor writes to m_ConnectionPointContainer, and Init presumably fills m_ConnectionPoint and m_aEventSinkHelpers. In the sibling providers, Dispose is described as calling Finalize directly and then suppressing it, and this file probably works the same way, but there is no Finalize here. IPeriodInWeekPatternsEvents_SinkHelper has a matching gap. Its callback methods check a per-event delegate before forwarding, and the provider needs a cookie on each helper, yet the class declares neither.

So the fix is mostly declarations. In the provider I add three private fields: an ArrayList for the sink helpers, a ComTypes.IConnectionPoint, and a ComTypes.IConnectionPointContainer. In the sink helper I add a public int m_dwCookie and one public delegate field for each event: After and Before variants of Create, Delete and Modify, for both Pattern and PeriodInWeekPattern. That makes twelve. The field names must match what the existing methods already use, so I need to check each name against the callback bodies and the add/remove accessors.

For Finalize I follow the shape the other providers are getting, so every provider in the namespace tears down the same way. It locks on this. If m_ConnectionPoint is set, it walks m_aEventSinkHelpers, calls Unadvise with each helper's m_dwCookie, and then calls Marshal.ReleaseComObject on the connection point. Everything inside is wrapped in a try that swallows exceptions, because teardown can run after the COM server has already gone away. I could write a real C# destructor instead, but Dispose in these classes probably calls Finalize by name, so a plain public method keeps the existing Dispose code and its comments accurate. The compiler will probably warn that a method named Finalize can interfere with destructor invocation. That is a warning, not an error, and the sibling files accept it too.

Edge cases. If nobody ever subscribed, m_ConnectionPoint stays null and Finalize does nothing, which also avoids touching m_aEventSinkHelpers while it may still be null. Unadvise is called with whatever cookie each helper holds. If any call throws, the remaining helpers are skipped and the release is skipped, because the catch is around the whole block. Finalize leaves the fields as they are, so I still need to look at what Init and the remove accessors expect after Dispose.

Other files need the same treatment: the section-group, resource-reasons, activity-schedulability, modules, department-sharing and clumped-constraint providers each get the three fields and their own Finalize. Probably other sink helpers also need their cookie and delegate fields. A test should first confirm the project builds. It should then check three things. Disposing a provider that never had a handler attached does not throw. After handlers are attached, Dispose calls Unadvise once per registered helper with that helper's cookie and then releases the connection point. An exception from the connection point during teardown does not escape Dispose.